The equipment loading code carries two misspellings that have spread across the project. The public static load-status field on `SoubiServer` is spelled "soubiLoadedCheckNember", and the `GamblingMaster` field holding its server instance is spelled "soubiSever". Every caller, including the status scene and the game tests, has to repeat these typos, which makes the code harder to read and to search. Both should be spelled correctly everywhere, with no change in behaviour.

`SoubiServer` exposes a static int whose comment says 0 means fetching, 1 means done and 2 means error. `FetchSoubi` resets it to 0. The query callback sets it to 2 on an exception, and to 1 once `loadedCount` reaches 3 while it is still 0. `GamblingMaster` reads it in its startup method and in `Update`: it fetches when the value is not 1, unpauses when it is 1 and `isLoaded` is false, and on 2 it resets the value to 0 and fetches again. Its own `soubiSever` field is `[HideInInspector]`, so probably no serialized inspector data depends on that name. That still needs a check, though, because hidden public fields can still be serialized.

This is a pure rename, so I will rename in place rather than add an alias property or keep the old name around. A compatibility shim would keep the misspelling alive. Every reference has to move together or the build breaks: the declaration in `SoubiServer` and its three assignments and one comparison, `StatusMaster.Awake`, the `GamblingMaster` uses, and `GameTests`, which both sets the value to 0 and asserts it equals 1. I still need to search the rest of the project for other readers. The existing gambling test already pins the behaviour: timeScale stays 0 until loading finishes, then the tutorial panel shows and the check number is 1. It should pass unchanged apart from the new name.